Several spots in the engine code carry casts that do nothing, because the value already has the target type or converts to it implicitly. Examples are texture parameter copies, the text-render texture assignment, and a few arithmetic lines. These casts add noise and obscure intent, and should go without changing behaviour.

In this component, the texture-copy helper wraps `GetValueTexture2D()` in a `(Texture)` cast before handing it to `SetValue`. A `Texture2D` already converts implicitly to `Texture` wherever that overload applies, so the cast is redundant. In the draw path, `effect.Texture` is assigned `(Texture2D)TextManager.Texts[registration].RenderTarget`. The cast looks redundant only if `RenderTarget` is typed as a `Texture2D` or a subclass of it, such as `RenderTarget2D`. I still need to check that declaration before dropping the cast, because if it is typed more broadly the cast is a real downcast. The same `(Texture)` pattern appears in the matching copy helper elsewhere, so I clean both. I also remove the extra float casts in the global-variable getter and the progress calculation.

Overload resolution is the main risk. If `SetValue` has both a `Texture` overload and a more specific one that could now be picked, behaviour could shift. The code should compile cleanly and pick the same `Texture` overload. The progress percentage keeps one float operand, so the division stays floating-point and the zero-count guard is unchanged. No new tests are needed beyond confirming a clean build and unchanged rendering.